Picking the Fuji D60 or Fuji D65 film response gives the look of the Kodak D60 and Kodak D65 presets, because those options load the Kodak lookup textures. Fuji D55 already uses its own texture. Users choosing a Fuji stock at D60 or D65 should get the Fuji response, or the film emulation options are misleading.

The switch over FilmResponseType loads a 3D lookup texture from Resources under ColorScience. For FujiD60 and FujiD65 it loads "ColorScience/KodakD60_Texture3D" and "ColorScience/KodakD65_Texture3D", the same paths the Kodak cases use. This looks like a copy-paste slip from the Kodak lines, since FujiD55 already loads a Fuji asset named "ColorScience/FujiD55". I point the two cases at "ColorScience/FujiD60" and "ColorScience/FujiD65", following the naming of the FujiD55 path rather than the "_Texture3D" suffix the Kodak and Canon assets use.

Those assets have to exist in a Resources folder under ColorScience with exactly those names. If either is missing, Resources.Load returns null and the `as Texture` cast leaves filmResponseTex null. I still need to check what the code after the switch does with a null texture, probably falling back or skipping the LUT. Adding the two textures is part of this work. A test should pick each Fuji option and assert that the loaded texture is not null and is a different asset from the matching Kodak one.